The data-access class classmyado has misspelled public method names: fiendcustomerbynameandfamily, fiendcustomerbyid, fiendworkbyid, fiendworkbycustomerid, fiendphonebyid and fienddebts, along with others such as customerregster, insrettoworks, insertonotes, deletenoteid and inserttoextenditures. These names make the code hard to search and read, and every new caller has to repeat the typos. The wanted result is correctly spelled method names across the data-access class and every caller, including the forms and the test project. Behaviour must stay exactly as it is; only the names should change.

In this form, classmyado is called in several places: to search customers by name and family, to load a selected customer's invoices since the start of the Persian year together with their phones, to load debts, to read a customer's debt when an invoice is cancelled, to fetch the first phone number for printing, and to load a single work row by id. All of these calls use the "fiend…" spellings. The calls themselves are fine. The problem is the naming: "fiend" where "find" is meant. Elsewhere the same class has customerregster, insrettoworks, insertonotes, deletenoteid and inserttoextenditures.

I want a plain rename, not a second set of correctly spelled wrappers that forward to the old names. Wrappers would leave two names for each operation, and the misspellings would live on in the class. The callers are all inside this solution, the forms plus the cranetests project, so nothing outside needs the old names kept. Renaming the methods in classmyado breaks every stale caller at compile time. That is exactly the check I want: the build tells me whether I missed a reference.

In this file the renames are findcustomerbynameandfamily, which appears twice (in the search handler and in updateform), findworkbycustomerid, findphonebyid (in two places, one of them through the clm instance used for printing), finddebts, findcustomerbyid in the invoice-cancel path, and findworkbyid. Arguments, return types and surrounding logic stay the same. The Classglobalvariables.currentdate and DateTime.Now bounds, the debt subtraction before deleteworkbyid, and the first-phone-only check all remain untouched.

Other files need the same treatment. The customer form uses customerregister and findcustomerbyid. The work editor uses findworkbyid, findcustomerbyid and inserttoworks. The invoice lookup uses findworkbyid and findcustomerbyid. The notes form uses findnotes, finddeletednotes, inserttonotes and deletenotebyid. The tests also call inserttoexpenditures. I still need to check whether any name is built at runtime, for example through reflection or a string, because the compiler would not catch those. Any "extenditures" spelling in table or column names is a separate issue: I rename methods only and leave the schema alone, so stored data keeps working.

For tests, the existing suites should pass unchanged apart from the new names. They already cover registering a customer and reading its debt back through findcustomerbyid, inserting, deleting and restoring notes in order, and summing expenditures across date ranges. Those tests confirm that the rename did not change behaviour. A successful build of both projects confirms that no compiled reference to an old name remains.